Zombie-type NPCs tagged "BossJailer" are built on the "giant_zombie" skeleton, but their head bone is still looked up under the "zombie_01" hierarchy. The head transform then probably fails to resolve for the jailer boss, which breaks head-driven animation for it. The head lookup should follow whichever skeleton the NPC actually uses.

When the code builds a zombie NPC, it picks the skeleton inline: "giant_zombie" when c.tag is "BossJailer", otherwise "zombie_01". It then sets anims.headTr with Path(n, "zombie_01/Bip01/.../Bip01 Head"), and that path is hard-coded to "zombie_01". For the jailer boss, no "zombie_01" child is created, because only the chosen skeleton and "player" are added. So the lookup probably returns nothing, and BaseAnimations gets a null or wrong head transform.

The fix is to compute the model name once, store it in a local, pass it to Skeleton, and build the head path from it. I could repeat the ternary in the path instead, but then the two checks could drift apart. A single variable keeps them tied together. This assumes the giant_zombie rig has the same Bip01 bone chain under its root. That is worth checking, along with how Path behaves on a miss. A test should spawn a BossJailer zombie and check that headTr is non-null and sits under "giant_zombie". A normal zombie should still resolve under "zombie_01".